A book whose only worksheet report is disabled fails to publish. No sheet combination runs, so the workbook's output file name cannot be worked out from the report view. Publishing such a book should still write its workbook, with nothing published inside, and report no error messages.

When a workbook combination starts, SheetCV is set to the combination's freshly built view, but ReportCV is not. ReportCV is meant to hold the view from the last copied sheet. If no sheet combination runs, which is the case when every report is disabled, it is still null. The output name is built with HeaderStringEvaluate using ReportCV.Slicer, so that call dereferences null. The fix I prefer is to also set ReportCV to the combination's own CV at that same point. A sheet that does run still replaces it, and an empty book gets its file name from its own slicer. I also need to update the comment before the OutputFileName line to match.

I'll extend the Book46 test with a Book46d book that has chkWorksheetDisabled checked and publish it with btnPublish. The test should check that f.Messages is empty and that Book46d.xlsx exists in the folder.